The spawn effect's DoEffect method carries needless clutter. It stores a one-use boolean named flag and multiplies a random direction by 1f. This makes the code harder to read. It should be tidied to match the cleanup going on elsewhere in the mod, with no change in behaviour.

Right now DoEffect rolls UnityEngine.Random.Range(0f, 75f) and compares it against 50f. It stores the result in a local bool called flag and tests that on the next line. If the roll passes, it instantiates numOfSpawn copies of spawn at collision.transform.position. Each copy is rotated by Quaternion.LookRotation(Random.insideUnitSphere * 1f). Both the flag local and the "* 1f" are noise. The local is used only once, and scaling a vector by one changes nothing. LookRotation cares only about direction anyway. I'll inline the comparison into the if and drop the multiplication. The same pattern is being cleaned up in the other helpers, such as the GetComponent<MeleeWeapon>() check and the temporaries in AddV3 and the sprite loader.

There is one edge case. insideUnitSphere can in principle return a near-zero vector, and LookRotation handles that poorly. That was already true with the * 1f, so behaviour is identical either way, and I'm not changing it here. To check the cleanup, the spawn chance should stay at rolls of 50 or less out of the 0–75 range. The spawn count and positions should also stay exactly as before.